When a function template has a connection point of derived, struct or enum type, its generated plain-text interface writes the enum member name, for example "stData : derived;". It should write the actual type name, such as "stData : ST_Data;", so the block's interface is correct.

Today CreateAssignmentString interpolates definition.DataType straight into the declaration. That works for elementary types, where the FunctionConnectionDataTypes member name is the PLC type name, like BOOL. For the derived, @struct and @enum members, though, the name is only a category marker. The real type is carried in DataTypeNameDerived, so the interface text comes out wrong. I'll pick the type string by category: for those three members use DataTypeNameDerived, and otherwise keep DataType.ToString(). Elementary output stays exactly as it is now.

One edge case: DataTypeNameDerived may be null or empty for a derived point. I'm leaving validation of that to the project validation rather than guarding here, though it probably deserves a look. The file also needs a using for Bridelor.Project.Model.Types. A test should build a template with one BOOL point and one derived point of type ST_Data, then serialize the POU. It should assert that the InterfaceAsPlainText data contains both "bStart : BOOL;" and "stData : ST_Data;".